Toggling the chart right-click menu option for automatically overlaying the matching market index throws an exception when a stock's counterpart list has no market index entry. It should show the usual "not found" tip instead, and the overlay setting should still be updated.

Right now the handler calls First on OverlapHandler.CounterpartSecurities, filtering for OverlapKind.MarketIndex. If no entry of that kind exists, First throws. The visibility check in the submenu handler does not filter out this case, so the menu item can be clicked for a security with no market index counterpart. The crash then happens before UpdateXmlDocument runs. The code already has a branch for a missing index: it checks marketSecurity.IsNullOrBad() and shows a not-found tip. That branch simply cannot be reached for this case today.

The smallest fix is to use FirstOrDefault and null-conditional access for Security and SecurityName. A missing entry then falls into the existing IsNullOrBad branch. I could tighten the submenu visibility check instead, but that spreads the fix to another place, and the tip path is already the intended outcome. IsNullOrBad probably handles null, but I should confirm that. I should also check whether marketSecurityName is used later without a null guard. A test should cover a counterpart list with no market index: no exception, the tip is shown, and the XML update is still applied.